The valve sizing view model no longer builds against the current QuaraRen library. It uses service type names that the ServiceTypes enum no longer has (Condensing, LiquidReturning, SteamToAtmosphere). It calls a Cv-ratings-in-degrees helper on the valve model that is gone, and it imports namespaces that are no longer there. I want it to compile again and to keep the same behaviour under the library's current names: Steam, Liquid, Gas and TwoPhase. The fluid property refresh and the Cv chart degrees flag must still work.

In the fluid update routine, three flags are built from ServiceType. updateSpHr is set for the primary fluid in Condensing or TwoPhase service. updateCritical is set for the primary fluid in LiquidReturning service or the second-phase fluid in TwoPhase service, and it is forced on in SteamToAtmosphere service. Those members are not in the enum the library now exposes, which has Steam, Liquid, Gas and TwoPhase. I map them across: Condensing becomes Liquid, LiquidReturning becomes Gas, and SteamToAtmosphere becomes Steam. TwoPhase stays as it is. I keep the structure of the conditions as it is and rename only the members. The comments above the flags still speak of condensing and steam-to-atmosphere service, so their wording may want a look.

The property that reports whether Cv ratings are in degrees calls ValveModel.AreCvRatingsInDegrees(), which no longer exists. I ask the valve model's CvInfo entries instead, returning true if any of them reports AreRatingsInDegrees(). The chart view model makes the same call, so I make it the same way there to keep the two in step. The early return false guard before it stays. If a model has no CvInfo rows, the answer is false.

The usings for Compression, Helpers, BELLATRO.Piping and Messages go, because those namespaces no longer resolve. Other view models are getting the same treatment. A test should pin the flags for each service type and for primary versus secondary fluid. It should also cover the degrees flag with no CvInfo rows, all rows not in degrees, and at least one row in degrees.